When a print job picks a loaded media-col from the printer's ready list, its paper size is carried as a size name. The job sends that name in the job's media keyword, so the paper the user picked does not travel inside media-col. The size should come from the printer's own media-col-ready x/y dimensions and be sent inside media-col with the tray, type and margins. That way the printer gets one consistent description of the chosen paper.

Today the job-building code fills media-col with media-source, media-type and, when a ready collection is chosen, the four margins. It then sends media?.Media ?? job.Media as the top-level "media" keyword. So a chosen collection's size name goes out apart from the rest of its description. The collection type is changing so that Media holds x-dimension and y-dimension in hundredths of a millimetre instead of a name. That makes the old fallback into a string keyword impossible. The capabilities query also stops falling back to media-ready names.

So when media?.Media is present, I add a nested "media-size" collection with x-dimension and y-dimension to mediaCol. The "media" keyword then comes only from job.Media. I keep the null check separate from the margins block because a collection can exist without a size. A test should check that a chosen collection with a size gives a media-size member holding both dimensions. It should also check that a collection without a size leaves media-size out, and that the keyword still reflects job.Media.